When the endpoint and proxy addresses are built, the configured server and proxy ports are passed through explicit integer casts before being set on the URI builders. The casts suggest a narrowing or truncating conversion that does not actually happen, which misleads readers about how out-of-range ports are handled. The port assignments should read plainly, with behaviour left unchanged.

In both connection setup paths, the code copies ConnectionParameters.ServerPort.Value onto the endpoint UriBuilder and ProxyPort.Value onto the proxy UriBuilder, each guarded by HasValue and each wrapped in an (int) cast. Since the project builds without the cast only if the value already converts implicitly to int, the port properties are probably typed as int? or something narrower. That makes the casts redundant. They are also confusing next to the comment that a port outside -1..65535 makes the Port setter throw ArgumentOutOfRangeException: a reader could assume the cast silently wraps or truncates a wider value before that check, when in fact the value arrives at the setter unchanged.

I am dropping the cast at all four assignment sites (two server-port, two proxy-port) rather than adding a range check or changing the parameter types. Both alternatives would alter behaviour, and the point here is only to stop the code implying a conversion it does not perform. Range validation stays with the Port setter, as the comment says. The HasValue guards remain, so a missing port still leaves the URI's default port alone. Nothing else needs to change. A test worth keeping checks that a configured port shows up in the logged endpoint address, and that an out-of-range port still raises ArgumentOutOfRangeException from the setter.